Comments throughout the FlexGrid source still carry internal issue-tracker references such as "TFS 10633", "//TFS 76957" and "bug #5761". These ticket numbers mean nothing to anyone reading the shipped source and clutter otherwise useful comments. They should be stripped so each comment keeps only its explanation, with no change in behaviour anywhere.

In this data-source file, several comments and trailing remarks point at tracker IDs. One is the "(TFS 10633)" suffix on the DataView multi-column sort comment. Trailing ones sit after SetDataSource(null, …, true) in DataSourceDisposed, after the _view.Row = -1 assignment when the currency position is negative, and after two _view.ResetMouseOperation() calls, one of which carries two IDs. None of them explain anything the code or the neighbouring comments don't already say. Where a comment is only a ticket number, I drop the whole trailing comment. Where there is real explanatory text, I keep the text and remove just the reference. The surrounding explanatory comments, like the one about forcing a rebind to clear the grid, stay as they are.

This is a comment-only sweep. The same cleanup applies across the sibling files: the data-binding setup, the combo editor, the selection handler, the style collection, the sorting path and the AutoSize XML doc remarks. The goal is to leave no stray "TFS"/"bug #"/"issues" references behind. I'll be careful not to touch any statement or whitespace that affects the code. A search for "TFS" and "bug" afterwards should turn up no leftovers. No test is meaningful beyond confirming the build is unchanged and existing tests still pass.